The preset-class ("easefx预设班级") placement routine in the class-division engine is hard to follow. Its locals are named `x`, `y`, `intVar` and `intVar2`, and they are reused across three passes with changing meanings. The grouping pass, the label-to-class assignment pass and the collision-resolution pass all rely on these anonymous trackers. That makes it risky to check ordering assumptions or change how collisions are handled. Please rename them to names that say what each holds, so the logic can be read and reviewed. The routine's behaviour and results must stay exactly the same.

The routine works in three passes. First it selects rows whose preset label is non-empty, sorted by 班级 and then label. It collapses consecutive rows with the same class and label into one dtTmp row with a head count, and `x` and `y` track the previous class and label. Second it walks dtTmp sorted by label, head count descending, then class. For each new label it decides a target class. A numeric label is parsed as the class, and the catch path takes the row's current class and removes it from ListCls. Here `y` is reused as the previous label, `intVar` holds the chosen class and `intVar2` is only a TryParse output. Third it walks dtData sorted by class, and `intVar` is reset and reused as the previous class to find collisions.

Nothing here is broken. The problem is that one letter or "Var" suffix stands for different roles, so a reader has to work out each time what `y` or `intVar` means at that point. The existing comments already explain the sort-order assumptions. The variable names don't back them up.

I'll give each tracker a name that matches how it is used. `x` becomes `lastClass` and `y` becomes `lastLabel`. `y` stays "the last label seen" in both the first and second passes, so one name covers both uses. `intVar` becomes `curClass`, the class the current label occupies or, in the third pass, the class of the previous row. That also fits its existing "当前非空班级" comment. `intVar2` becomes `labelNo`, since it only receives the parsed numeric label. I'll keep the reuse of the same variables across passes rather than declaring new ones per pass. Splitting them would be cleaner, but it changes scoping and the reset points (`lastLabel = ""`, `curClass = 0`). I want this to be a pure rename with an obviously identical result.

The reset points need care. `lastLabel` must still be cleared before the second pass, because otherwise the first dtTmp label could match a stale value and skip creating its dtData row. `curClass` must still be zeroed before the third pass. Both stay in place under the new names. The collision check `dtData.Select(" 班级=" + curClass.ToString()).Length > 1` must keep referring to the same variable that the catch and numeric branches set. Every read and write of the old names has to be replaced consistently, including `ListCls.Remove(curClass)`. I'll confirm no later code in the method still refers to `intVar`, `x` or `y`. A missed one would either fail to compile, which is fine, or bind to some other same-named variable. That second case needs a look further down the method.

Edge cases are unchanged because the logic is unchanged. That includes a numeric label that fails to parse only in odd cases, rows in the first pass with class 0 against the initial -1, and labels that collide after ListCls is exhausted, which stay colliding. I'm not adding behaviour for any of them.

For testing, a fixture with several classes would be useful. It should mix numeric and text labels, include two text labels whose largest class is the same, and include enough collisions to exhaust ListCls. The test should compare dtData (label to class) and the final assignments before and after the rename, and they should match row for row.